On the Raben waybill list screen, the print-label action should be available only when an account is chosen, because the label has to be fetched through a Raben account. Right now nothing in the tests pins down that a selected waybill alone is not enough to enable printing.

The Raben list view model, ListyRabenViewModel, exposes WybranyList for the selected waybill, WybraneKonto for the selected account, and a WydrukWybranego command that prints the label. Fetching a label needs an account to call through. So if the command's CanExecute looks only at the selected waybill, the user can press print with no account chosen and the fetch fails. I still need to open the view model and confirm that the predicate checks WybraneKonto along with WybranyList. If it doesn't, I'll add that check there rather than guarding inside the print handler, so the button simply stays disabled.

The test builds the view model with only a waybill set, numbered "RAB-1", and asserts that CanExecute is false. It then assigns a fresh KontoRaben and asserts that CanExecute is true. That pins down the account as the deciding condition. It also means the predicate has to be evaluated live, not cached, when the account changes.